The tie-material tab refers to the shared design data through bare names (khn, Tai, Hrs, Tzi). Whichever module those happen to resolve to decides what the form reads and writes. A new round-trip test suite sets values on NORNELOR, loads the tab, edits controls and reads the values back. That only works if the form is tied to exactly that data. The form should read and write the NORNELOR values explicitly, so the tab and the tests agree on one data set. No behaviour on screen should change.

Right now the form pulls its data from names with no module prefix. The tab loader formats Tai.tdist, Tai.tymsu, sgmT, sgmH and sgsT into the text boxes. It checks option buttons from swTr, sw_TysTyk, tai_sw, tirdd_sw and tdist_sw. It builds the wale list from Hrs.nam and the section lists from Tzi(sw).nm. The reader writes the text-box values back with Val. The comparison routine already names its reference copy in full, as CDY.Tai and CDY.Hrs, but the working side is left bare. The enable routines also branch on khn.sw_kjn and khn.sw_BKS without a prefix.

The new test setup stages its data through NORNELOR.Tai, NORNELOR.Hrs and NORNELOR.khn. It then checks that Set_TabData_Tzi and Get_TabData_Tzi move exactly those values. If the bare names resolve to anything other than NORNELOR, the round trip would pass or fail for the wrong reason. That could happen now through an Imports ordering, or later when another module gains a member of the same name. So the need here is determinism, not a new feature. The form must be pinned to the same store the test and the main form use.

I will prefix every working-data reference in this form with NORNELOR, the same way CDY is already written. I could instead add a form-level alias or a local With block. Either would hide the binding again and mix two styles against the CDY lines, so I reject both. I also won't rename or move the data; other tabs probably use the same bare names, and those should be checked one by one. The change is purely mechanical. No logic, format string or index arithmetic moves.

I need to catch every reference in this form. Missing one would mean half the tab reads one store and writes another. The spots to check are the mode selection at the top and in Set_Opt_gm_Tzr_Enabled (both read khn). Then the list builders and checkers for Tzi and Hrs, and the loops that write Tai.Tz(sw).sw and Tai.Hrs.sw. Last is the dirty check, where Hrs.count sets the loop bound. There the left-hand side of each comparison must become NORNELOR while the right stays CDY.

The index rules stay as they are. For both list types, sw(0) is the select-all flag and sw(1..count) are the items, so the dirty-check loops run from 0 to count inclusive. The list builders add the select-all row first and run nm from 0 to count - 1. In the checkers, the select-all row is applied last and overrides the per-item states through ChkLst_gm02_SelectedValueChanged. The count must come from NORNELOR.Hrs and NORNELOR.Tzi in the same places it came from before, or the bounds drift. Another existing behaviour also carries over unchanged: an option group with nothing checked leaves the stored value alone, except the swTr pairs, which fall back to 1.

The test should set tai_sw, tdist, one Tz(1).sw entry and one Hrs.sw entry on NORNELOR, then call Set_TabData_Tzi. It should assert the matching option button, the "#0.000" text and the item checks at the right offset. Then it changes the option, the text and two list items, calls Get_TabData_Tzi, and asserts the new values landed in NORNELOR. Because the lists hold the select-all row at index 0, the test should check that item 2 in the control maps to sw(2). Setup has to copy the wale table into NORNELOR.Hrs and run Set_Lst_Tzi before the first load, in the same order as the main form.